The table wrapper items expose no way to read an item's color as a DataColor, and SortIndex can only be written, not read. Table code needs to read both, for example to find drop targets and compute the highest sort position among visible rows.

The wrapper item sits in front of an ItemViewModel. Right now SortIndex is a setter-only property that pushes into the view model, truncating toward zero before it compares. The base table code elsewhere is moving away from SortOrder. It now finds the drop target with (int)itm.SortIndex == newSortIndex and takes the maximum of (int)itm.SortIndex over visible items. So SortIndex needs a getter, and the simplest one returns ItemViewModel.SortIndex directly. The callers do the int cast, so I don't add a separate integer property.

For color, the wrapper already has a Color property of type Color. I also want to pass through the view model's DataColor. I add an ItemColor property that reads ItemViewModel.ItemColor and writes only when the value differs. Both getters assume ItemViewModel is non-null, and other code now checks that in the remove command, so a null view model still needs a look. Tests should check that a set SortIndex reads back in truncated form and that ItemColor round-trips.